Editing a purchase record can corrupt inventory. If the save fails, for example because an attachment upload is rejected, the old quantity has already been taken off the product's stock, so stock drifts away from the records. Separately, a quantity such as "三" is accepted and passed along instead of being refused with a clear message. The 會計覆核 box can also be ticked with the space key without any password prompt. The password check must apply to the keyboard as well as the mouse. Stock must change only when an edit is saved. Non-numeric quantities must be refused and nothing written.

Today the purchase form's save handler checks that product, quantity and unit price are non-empty, then gathers the pending local attachments. In edit mode it reads the old row's product_name and quantity from purchase_record and immediately calls UpdateInventory(oldProductName, oldQuantity, false) to take the old amount out of stock. Only after that does it build the attachment paths, try the uploads and run the UPDATE. The new quantity is added back only when result is "1". Any failure after the reversal therefore leaves stock short by the old quantity. That failure can be an upload error that returns early or an UPDATE that does not report success. The record still holds the old quantity, so the two no longer agree.

The fix keeps the read of the old row where it is, because it must happen before the UPDATE overwrites it. The reversal moves inside the success branch, right before the new quantity is applied. I'm not switching to a single net-delta call. Two calls already handle a product change cleanly: A loses 10 and B gains 12. Keeping the pair also keeps the comment's arithmetic true. That comment needs rewording so it describes the new order. If oldTable is null or empty, nothing is reversed, as before. The shipment form has the same pattern and gets the same treatment, with its signs flipped.

The quantity is only checked for emptiness today. Later the code calls Convert.ToDecimal(record.Quantity), which throws on a value like "三", and what reaches the database before that is probably not what anyone wants. I'll add a decimal.TryParse guard right after the emptiness check. It runs before the attachment and API work, so a bad quantity shows 數量必須為數字 and returns before anything is written. The shipment form needs the same guard.

The review checkbox handler is wired to MouseClick. That event only fires for mouse input, so toggling with the space key sets Checked without ever showing PasswordInputForm. The comment's reasoning still holds for Click: Click fires after the toggle for both mouse and keyboard, so Checked still means "just ticked". I'll rename the handler to accounting_review_checkBox_Click with an EventArgs signature and change the designer wiring to match. The flag reset to false before the dialog stays. I'll also make the dialog a using declaration, because a form shown with ShowDialog is not disposed when it closes. The expense and shipment forms get the same handler change and disposal.

One edge I need to watch is the keyboard path. Both Click and CheckedChanged fire when the box toggles, and the CheckedChanged handler must not undo what Click decides. The existing logic already assumes Click runs after the toggle, so it should be fine. The shared test helper that ticks the box should now press space instead of setting Checked directly, so it exercises the real path.

Tests should pin down several things. A quantity of "三" gives exactly the two messages in order and leaves purchase_record empty. An edit whose upload fails, after setting the quantity to 5, leaves the stored quantity and current_stock both at their earlier values. On the shipment side, an update that fails (an overlong remark) leaves stock unchanged, and a corrected retry then succeeds. Ticking the review box with space must bring up the password dialog.